The panel report code in QuantumResi Reports does not build against the current report and localization layers. Nested row types of ReportDataSet are imported as if ReportDataSet were a namespace, which probably fails now. ReferenceInfo is probably ambiguous. One localized label goes through a UI-specific manager. Column headings use old string-key paths. The report classes need to compile again with no change to the report. Panels should group the same way, labels should measure the same, and headings should show the same text in the report culture.

ReportDataSet appears to be a type that holds nested row and table types, not a namespace. So the plain using directive on it probably no longer resolves. The panel report and six of the column accessor files depend on it. I want a static import of ReportDataSet so its nested types can still be named without qualification. In this file I also want an explicit alias that pins ReferenceInfo to Belridor.Gulliver.InfoObjects.ReferenceInfo. The name is probably ambiguous now that more names come into scope, and an alias is a smaller fix than qualifying every use.

The panel loop calls this.IsPowerPanel(enclosureType). IsPowerPanel is probably static, and C# rejects calling a static member through an instance reference, so the call just drops the receiver. The branch logic stays the same: xpPanelData is non-null, or the enclosure is not a power panel. The feed-circuit-to-interface label asks VisualIdManagerUI for J71_PrimaryLoadToInterface. Every other lookup in these reports goes through VisualIdManager.GetManager(), so I use that here too. I keep ReportCultureInfo and the measuring logic as they are.

The same migration reaches the column accessor files. Headings keyed through I18NStringKey.InternalName.QuantumResi move to flat I18NStringKey members. Lookups through Res move to I18NStringKey, which lets their ReportFrameworkCore imports go. Any remaining callers of the old key paths still need a look. Checking needs a clean build first. Then a test should confirm that the headings resolve to the same localized text in the report culture, and that XP panels with a breaker and non-power panels still take the row-building branch. The label for the feed circuit to interface still needs its text checked too.